The CSV export of related report data has several problems. A totals row that the export already has is never written to the file. Values that contain double quotes produce malformed CSV. Child rows fail to come out, or the export errors, when a relation key is a string, GUID, character or date, or when a number is formatted in a non-English culture. If the first parent row has no children, the child columns are left out of the header. The export should produce valid, complete CSV in all of these cases, so downstream tools can read it reliably.

MergeData walks a DataView recursively. For each row it collects the columns not yet seen, follows each DataRelation of the table by setting a RowFilter on the child table's DefaultView, and recurses with the accumulated prefix. A pass with onlyFields set builds the header list. A data pass writes one line per leaf row. The top-level data call passes null as extraRow, even though a `totals` row is in scope. Because of that, the code at the end that appends extraRow columns and writes a line never runs for the main export. I want the totals written, so the top-level call should pass `totals`.

Quoting is the next issue. Every value is wrapped in double quotes, but embedded quotes are not doubled. A value like `12" pipe` ends the field early and shifts every column after it. The fix is to double each quote in the value before wrapping it. This goes in both places that write values: the row columns and the extraRow columns.

The filter expression is built by concatenating the child column name, " = ", and the parent key's ToString(). That only works for integers in a culture with no odd formatting. A string key gives `Code = ABC`, which the expression parser reads as a column reference. A GUID gives a syntax error. A DateTime gives a culture-specific string without the `#` delimiters. A decimal in a comma-decimal culture is also wrong. I'll add a small helper that formats the key as a proper literal. Dates go in `#MM/dd/yyyy HH:mm:ss#` with the invariant culture. Strings, GUIDs and chars go in single quotes with embedded single quotes doubled. Everything else goes through Convert.ToString with the invariant culture. I could instead walk GetChildRows on the relation and skip filters entirely, but the recursion takes DataViews and relies on the child's DefaultView. Fixing the literal keeps that structure intact.

The header problem comes from the unconditional `break` after the first row when onlyFields is set. If that first parent row has no matching children, the recursion into the child view visits nothing, and the child's columns never reach fieldNames. The data rows for later parents then have more columns than the header. I'll track whether the filtered child view has any rows, and break only when no relation applied or children were found. A table with no relations still stops after one row, as before. A parent level keeps scanning until a row actually has descendants. With several relations, the flag reflects the last relation processed, and I should keep that in mind. If no parent has children at all, the pass just visits every row without adding duplicate names, because names are only added for columns not already collected.

The doc comment for MergeData still says the header pass visits just the first row at each level, so it needs updating. I also still need to check the header-building call elsewhere in the method. Now that totals are written in the data pass, the header should account for the totals columns in the same way, or the last line won't line up.

Tests should cover these cases. A relation keyed on a string, on a GUID and on a DateTime should each export its child rows. The same export should work under a culture like de-DE with decimal keys. A value containing double quotes should round-trip through a CSV reader. A dataset whose first parent has no children should still get the child columns in the header. Finally, the totals line should appear at the end of the file.